The color chosen for the radiation and noise KML exports is lost between sessions. After a restart, the settings file gives back the centre position and legend title for these exports, but the color falls back to a default. Users want the color they picked to be restored along with the other settings, so they don't have to set it again each time.

In the configuration loader, the "KML export radiation" and "KML export noise" blocks each read pCentre.X, pCentre.Y and sLegendTitle from xmlSection through GetChildValue, giving every setting a typed default. Neither block reads cColor, so whatever color the user picked is never restored on load. The fix follows the same pattern. I read each channel as its own child value, such as KMLExportRadiationColor.R, .G and .B, using the "byt" type with a default of 0. A missing entry then leaves the color black, matching how the other fields fall back to their defaults. Reading the three components separately avoids having to parse a packed color string. It also keeps cColor.R, .G and .B as plain byte assignments, though I still need to check that cColor is a structure whose fields can be assigned through the With block.

The save routine probably has to write the same six keys with exactly these names, and I need to confirm that. I also need to check that GetChildValue accepts "byt". The legend key for noise is spelled KMLExportnoiseLegendTitle, with a lowercase n, while the new color keys use "Noise". The writer has to match each key's casing exactly. A round-trip test should save a non-default color for each export, reload it, and confirm that R, G and B come back. It should also confirm that an older file with no color keys loads as 0,0,0.